When DbClear is called with a caller's transaction, it ignores that transaction. The sp_dic_clear procedure runs on a separate connection, so if the caller later rolls back, the clear has already been applied and stays in place. A caller that bundles the clear with other work cannot undo it along with that work. The clear should take part in the caller's transaction when one is passed, and run on its own connection only when none is given.

Today DbClear gathers the shared values from GetSPCommonConds(false), which the existing comment notes are read by position for @djrq, @czry and @czyxm. It then calls SQLDB.ExecuteNonQuery for sp_dic_clear. That call never sees the trans argument, so the procedure commits on its own connection whatever the caller does afterwards. I will route the call through SqlHelper.ExecuteNonQuery, passing the connection chosen by trans.On(conn) and the transaction itself. With a caller's transaction the procedure runs on that transaction's connection; with none it falls back to this DAL's connection. I still need to confirm how On behaves when trans is null, and whether other methods on this DAL already use this pattern. The positional parameters stay as they are, and I will extend the comment to describe the connection choice.

The test needs the clear to leave a visible trace, and the stock procedure may do nothing checkable. So the test replaces sp_dic_clear, as SQL SECURITY INVOKER, with a body that sets Reg.lxr to 'clear' plus the type for the given ufd. It inserts a Reg row 'dc1', opens dal.BeginTrans(), calls DbClear("1", "dc1", trans.Trans) and rolls back. It then asserts that lxr is still DBNull. A finally block puts back an empty procedure so other tests are unaffected.